The Android UI tests fake incoming pushes by hand. Each one builds a Firebase messaging intent, copies the payload fields into extras, and starts the service directly. The diagnostics test-notification test repeats that boilerplate inline. Pushes should be delivered the same way everywhere through the test phone, so these tests exercise delivery realistically and stay short and consistent.

Right now the diagnostics test-notification test waits for the server to create the DevelopmentTest notification. It then builds a Firebase MESSAGING_EVENT intent, fills in extras for id, type, title, uri and the session's user id, and calls ActivityThread.StartService on it. The background-push test in the same suite does the same plumbing and also reaches into NotificationManager for the shade. The phone wrapper is moving to a push method that takes a string dictionary, plus shade access and a way to tap a notification. I'll call that push method here with the same five keys, so the payload is unchanged and only the delivery mechanism moves. I use a fully qualified Dictionary in this spot, because the using for System.Collections.Generic is being added to another file, not this one.

What the test should still pin down stays the same. The working title appears, the server records a received device id for that notification id, and there are no crashes. I still need to confirm that the phone's push method actually routes the dictionary into the app's messaging service the way the intent did. Otherwise the received marking would not happen.